If enabling or disabling camera synchronization fails after the high-speed cameras have been opened, the setup command throws and leaves those cameras open with no group stored to close them. A failed setup should leave no cameras open.

Right now the high-speed setup opens the cameras on hsRecorderGroup, then calls EnableCameraSynchronization or DisableCameraSynchronization depending on cameraSetup.IsSynchronizationActive. Only after that does it store the group, so a throw during synchronization leaves HighSpeedRecorderGroup null. That part is intended, but the cameras are already open by then, and nothing closes them. The recorders stay held with no reference the app can use to release them, so a retry probably fails or conflicts.

I'll wrap the synchronization branch in a try and, on any exception, call hsRecorderGroup.CloseCameras() and rethrow. Rethrowing keeps the original failure visible to the caller. I'd rather do this than store the group early and tear it down elsewhere, because the ordering guarantee in the comment stays intact. The same gap exists in the dynamic high-speed command and the methods command, so they get the same treatment. One open question is that CloseCameras could itself throw and hide the original exception; I'm accepting that risk for now. A test should make synchronization throw, then check that CloseCameras is called, that the exception propagates and that no group is stored.